Tests that run the uploader's entry point each reach the private Program.Main through their own inline reflection lookup. This is duplicated and noisy. Test code should have one shared, readable way to run the program's Main from the UI thread.

Right now this test, inside App.OnUiThread, hooks Application.Idle to record the first open form's title together with the text of its first control's first child. It then calls typeof(Program).GetMethod("Main", BindingFlags.NonPublic | BindingFlags.Static).Invoke(null, null) directly. The App test helper uses that same reflection line for its own run, so the lookup is duplicated. It is also the only reason this file imports System.Reflection. The cause is simple: Program.Main is private, so every caller has to reflect into it.

Rather than make Main public in the product, I'm keeping reflection but putting it behind a single public static App.Main helper, documented as standing in for the private Program.Main. This call site uses App.Main(), and the helper's own run path calls Main(). Once that's done, the System.Reflection using here is dead and can go. Behaviour should be identical, so the existing tests, including the mutex one, should pass unchanged. One detail still needs a look: Invoke wraps exceptions thrown by Main in TargetInvocationException, the same as before.